Tapping the transfer icon on an account, or the outcome icon on an open opportunity, crashes the app once the record's ID is above 32767. The existing tests never catch this because the accounts and opportunities they create always get small IDs. The tests should also check that submitting an opportunity outcome while the server is unreachable shows the usual "Something went wrong" message, closes the loader and leaves no crash, so the user can simply submit again. Real databases pass 32767 quickly, so these paths need to be covered by tests with realistic IDs.

Today `NewAccount` and `NewOpportunity` take their ID from `Store.NextId`, which in a fresh test store yields small numbers. The app code that opens the account transfer popup and the opportunity outcome page converts the bound ID with `Convert.ToInt16`, so anything above 32767 overflows. The tests that go through those taps (`ATransferAsksForPartnerAndResellerThenTheListShowsIt` and `TheListsShowOpenAndClosedOpportunitiesAndARowOpensItsHistory`) therefore never reach the failing range. I am widening those conversions to `Convert.ToInt32` in the app, and I want tests that would fail without that change.

I'll give both helpers an optional `firstId` parameter that defaults to 1 and take `Math.Max(firstId, Store.NextId(...))`. With the default, every existing caller gets exactly what it gets now. A caller that passes 40000 gets an ID past 32767 even on a fresh store. The IDs also stay unique: `NextId` probably returns the maximum plus one, so once an ID of 40000 exists, later records continue above it and never collide. Hard-coding an ID would clash on the shared server store when several tests create records. Seeding the store with high IDs would shift every other test's data. Because the server is shared, test order would matter either way. I'm also making `NewOpportunity` internal so the manage-dashboard test can create its own opportunity with a high ID and tap its outcome icon.

For the outcome page I'll use the shared `Unreachable` helper, which points the API base address at a closed loopback port for a single command and then restores it. I'll tap Submit once while the API is unreachable and assert three things: the last toast is the `WentWrong` text, `Popups` is empty (so the loading popup closed), and `Crashes` is empty. Then I'll tap Submit again against the real server and expect the normal "updated successfully" toast. That second submit shows the failure left the page usable, not stuck behind a loader. I still need to check that the outcome page's catch path actually shows that toast and hides the loader; if it doesn't, the app needs that fix too.

The tests should confirm three things. An account with an ID of at least 40000 opens the transfer flow and appears in the list afterwards. An opportunity with an ID of at least 40000 opens its history and outcome. And the failed outcome submit ends in the friendly message with no lingering popup or crash.